Some carsharing legs point at a stop that is marked as stadtmobil but comes without any station details: no provider block, no free-vehicle count, no vehicle list. The trip detail screen should still handle these legs properly. The leg should keep its "Bei stadtmobil buchen" button so the user can book the car. It should not claim a number of available vehicles it does not know. Booking is the point of a carsharing leg, so the button must never depend on optional station data being present.

The detail view for a carsharing leg takes its data from the stop named in the leg's vehicle field. In the existing test data, the stadtmobil stop "s" has a full station object with a provider, a free-vehicle count for cars and a vehicle list. The existing test checks that the booking button and a vehicles-available line appear for it. The other station, "n", has an address and vehicles but no type and no free counts. Nothing covers a stop whose type is stadtmobil while the station object is missing entirely. That shape is realistic: the backend can mark the type without sending details.

My guess is that the rendering code reaches into the station object to build the count text, and maybe to decide whether the booking button belongs there. With a null station, the code probably either throws or silently drops the whole carsharing block, button included. I need to read the view model path that builds the leg detail and check every place that dereferences the station, its freeVehicles map or its vehicles list.

The fix I want separates the two concerns. Whether a booking button appears should depend on the leg: its line is the carsharing special line and it has a booking with a link. The stop's station data should only add optional detail lines. The count line ("Fahrzeuge verfügbar") should appear only when a free-vehicle number is actually present. Another option is to show a zero count or a placeholder when data is missing. I reject that because it would tell the user no car is available when we simply don't know, and they might skip a booking that would work.

Edge cases to keep in mind: the station exists but freeVehicles is absent or has no car entry; the vehicles list is absent; the provider is missing, so a label derived from it has nothing to use. The button label must still read "Bei stadtmobil buchen" here. So the name has to come from the stop type or the line, not from station.provider. I need to check where that label text is produced. The existing case with the external app scheme "sm" installed or removed also needs to keep working, since the new leg uses the same "sm://book" link.

For the test, I add a stop "e" ("Ecke") with type stadtmobil and no station object. I also add a route with a single sm leg from "e" to "d" at 10:00, using "e" as its vehicle and a booking with the label "Buchen" and the same link. Adding a route to the fixture may shift indexes that other tests in the file rely on. I need to check how OpenDetail picks a journey. It seems to take from, to, an hour and a departure time, so a route at 10:00 from "e" should not collide with the others.

The new assertions belong at the end of the existing carsharing test, after the scheme cleanup in the finally block. I open the detail for "e" to "d" at 10:00, run "show", and assert that "[Bei stadtmobil buchen]" is on screen and "Fahrzeuge verfügbar" is not. That pins down both halves: the button survives missing data, and no count is invented.